Timing values in the companion mod are scattered as bare numbers: the thinking-emote expiry, the emergency-heal cooldown, the escort delays and retry cap, and the IME settle count. The same 120-second AI wait appears in more than one place. These values should each be defined once and named, so they stay in sync and can be tuned safely.

In this file, two places use bare literals. The loop over s.thinking drops any entry older than 120 seconds before it re-emotes the NPC. The emergency-heal path sets s.healCooldownTimer to 300. Elsewhere, the awaitingAICount check also uses a 120-second timeout. That number means "how long we wait for the AI" in both places, so the two can silently diverge if someone edits only one. I'm using the shared name AWAITING_AI_TIMEOUT_SEC in both places, and HEAL_COOLDOWN_MAX for the heal reset.

Values must not change. The new constants need to be 120 and 300, so wherever they end up defined needs a check. The awaiting-AI comparison used 120d, so the constant's type must keep that comparison working with TotalSeconds, a double. The same treatment covers the escort delay (90), the retry cap (3, also used in the log message), and the IME focus count (2). A test should confirm that thinking entries still expire after the same interval and that the heal cooldown resets to the same value.